At checkout, the card security code field appears for every payment method whenever CVV is enabled in the session, and it always expects three digits. It should show only when a credit card is selected, and accept four digits for American Express cards.

Right now DisplayCvv depends only on Session.EnableCreditCardCVV, compared case-insensitively against "true". CvvLength is fixed at 3. As a result, a saved bank account or other non-card method still asks for a security code. An Amex card is limited to three digits, so its valid four-digit code cannot be entered. Both values need to depend on SelectedPaymentMethod. I'll add a check that PaymentMethodType is "CreditCard" to DisplayCvv, and have CvvLength return 4 when CardType is "American Express" and 3 otherwise. When no method is selected, the null-conditional access yields false and 3.

These are computed properties, so the selected-method setter has to raise change notifications for DisplayCvv and CvvLength alongside CanSubmitPayment. Otherwise bound controls won't refresh. I still need to look at whether CanSubmitPayment or the CardVerificationCode validation assumes a length of 3, or requires a CVV when the field is hidden. Tests should pin down four cases: a hidden field for a non-card method, a shown field for a card when enabled, a length of 4 for Amex, and the notifications firing when the selection changes.